The selection and span types behind the sheet editor expose their anchor positions under names that are unclear. That makes code like the soft-lock check, link navigation, delete handling and the renderer's caret-row test hard to read and easy to get wrong. I want the start, end and caret positions, the "has a selection" flag and the document's line count to carry plain, descriptive names (Start, End, Caret, HasSelection, LineCount) everywhere they are used, so the editing logic reads clearly and reviewers can check it. Editor behaviour must not change at all.

Throughout this partial class the selection object `___xx_xxx_xx_x_xx_x_x__x` is read through a member with an unclear name whenever the code needs the selection's start position. In the soft-lock path it is returned directly, and its `.Line` is fed to the three `MarkdownLineParser` checks on `GetLineText`. It is also returned after a link jump and after the multi-line guard call. The link object `shLink` from the sheet lookup has its own opaque member, which is assigned to `l_topShToPreserve`. Other files use the same pattern for the end position, the caret, the has-selection flag and the line count on `___x_xxx___xxx_x_x___x__`.

Nothing here is broken at runtime. The need is readability. Code like "row < opaque - 1" or "span.opaque != span.opaque" hides whether it compares start with end or caret with anchor. That matters most in the delete logic and in the span-widening logic, which decides orientation from exactly those comparisons. Giving the members the names Start, End and Caret, plus HasSelection and LineCount, makes each branch self-describing.

I am renaming the members themselves rather than adding readable wrapper properties next to them. Aliases would leave two spellings for the same state, and each call site could drift to either one. A single name per member keeps every reader and writer pointing at one definition. There are two selection-like types. One is the class with Start/End/Caret setters, used with object initializers. The other is the span type, whose start, end and caret members are read and also get the new names. Both should use the same vocabulary, so code that moves values between them reads symmetrically.

The risk is in what I must not touch. Several neighbouring members on the span type also have unclear names, such as the ones read into `start` and `end` and compared against Caret for `fold`. These are different members, and I leave them as they are. Renaming by pattern instead of by symbol could merge distinct fields or silently change what a comparison tests. I rename each member through its declaration so every reference follows. The compiler will flag any site I miss, since the old names stop existing. The null-forgiving `shLink!` access stays, and so do the `.Line` and `.Column` reads and the `- 1` bounds against LineCount.

Beyond this file, the rename reaches every consumer. That includes the delete routine, which builds a collapsed selection from `begin` and `other`, and the word-range logic in IxlerioEditor, with its boundaryBefore and boundaryAfter branches. It also includes the renderer loop that stops at LineCount and tests cells against Start, and probably more call sites still to be checked. Any reflection, serialization or string-based lookup of these member names would not be caught by the compiler and still needs a look.

For tests, the goal is to pin down that behaviour is identical. Soft-lock on a horizontal-rule line should still return the start position. Forward delete at a row end before the last line should still do nothing under the LineCount - 1 bound when the next row is a table row or holds text. Word-range selection with the caret before, after or inside a word should still produce the same start, end and caret. Existing selection and rendering tests should pass unchanged.